Turning push notifications on always schedules the "Free piñata ready!" notification, even for players whose chest level is below 2, though the log message says it should only happen at chest level 2 or higher. Scheduling should follow that rule. Separately, the third money section in the buy-with-money screen should only be visible while a flash sale is running, and should appear and disappear as sales start and end.

The enable-push handler already logs "Set time IF CHEST LVL >= 2" along with the chest level and the time left before the free piñata. It then calls SendPushNotification unconditionally, so a player who has not reached chest level 2 still gets a notification scheduled at lastPinataTick plus hoursToFillPinatas hours. I am guarding that call on Progress.chestLevel >= 2. I prefer this to putting the check inside SendPushNotification, because that method may have other callers that I still need to look at. While here, I am fixing the misleading comment on the TimeSpan argument, since it is the time left before the free piñata.

For bt_moneySection3, ShowBuyWithMoney sets the button's visibility from Progress.currentSale being non-empty each time the page opens. FlashSale also toggles it when a sale begins and when it is cleared, so an open page stays in sync. The settings test should set chestLevel to 0, toggle push on, and assert that nothing is scheduled. It should then set chestLevel to 2, toggle again, and assert exactly one "Free piñata ready!" notification with a delay between 0 and hoursToFillPinatas hours. Finally it should restore the original level.